In the loop that copies a polygon's initial base points into a SciChart annotation, the loop variable is named `ba`. That name says nothing about what it holds, so the copying code is harder to read than it needs to be. It should get a descriptive name, and behaviour should stay exactly as it is.

The code walks `poly.InitialBasePoints`. For each entry it builds a SciChart `ComparablePoint` from `Convert.ToSingle` of the point's X and Y and adds it to `bp.InitialBasePoints`; after the loop it adds `bp` to `targetAnnotations`. The only issue is the loop variable `ba`. It is a cryptic abbreviation, and it sits right next to other short names like `bp`, so anyone reading it has to work out what it refers to. Renaming it to `basePoint` makes clear that each item is one of the polygon's base points.

This is a purely local rename inside a single foreach. Nothing outside the loop refers to the variable, so no other code needs to change. I am deliberately leaving `bp` and the conversion logic alone to keep this change to naming only. There is no behaviour to test. The existing behaviour should just keep holding: every source point appears in order, converted to single precision.